When text is extracted from PDFs, the words on a page run together because line breaks vanish, and consecutive pages are glued with no separator. This garbles the output and breaks email detection. Words should be separated by spaces, and pages should be delimited the same way other file types delimit rows.

Right now the PDF loop takes page.Text for each page. That property concatenates the page's lines without any whitespace, so the last word of one line fuses with the first word of the next. The result is then appended to firstRow with nothing between pages; the existing comment says so. In "Email" mode the "@" test runs on that same fused text. An address can be found, but it comes out stuck to neighbouring words.

Instead of relying on page.Text, I'll build the page string from page.GetWords(), joined with single spaces. I'll prepend " , " before each appended page, which is probably the separator the other readers put between rows. Both branches should use the rebuilt string, so the email filter and the plain path stay consistent. The "@" condition itself stays as it is. One edge case is that firstRow may now start with a leading " , ", and whatever consumes firstRow downstream still needs a look. A test should cover a two-page PDF with multi-line pages and check that lines are space-separated and pages are " , "-delimited. It should also confirm that in Email mode only pages containing "@" are kept.